Every world test class wires up its own exception catcher through the engine's log callback and keeps its own copy of the "hold a key until something happens" loop. In the save tests this means a private start wrapper, a private exception list and a hand-written walking loop. These copies have drifted: some record stack traces and some do not. Some check with a plain message and some with a bare emptiness check. The save tests should use the same shared exception tracking and key-holding helpers as the other world tests. The round-trip test must still catch exceptions from both of its runs.

Right now WorldSaveTests keeps a private list of strings, exceptions, and a private Start(bool keepSaves) that registers a log callback with Application.RegisterLogCallback before calling WorldHarness.Start. The callback adds only the text of anything logged as LogType.Exception, with no stack trace, unlike the copies in TravelTests and AudioTests. Each test then ends with Assert.Empty(exceptions). The round-trip test also walks Ittle north by hand. It sets UpArrow held through EngineHost.SetHeld and steps Harness.Frames up to 200 times, stopping once the active room's Y index is 2 and no transition is active. Then it releases the keys.

The same pieces are being removed from the other world test classes in favour of the shared harness. Harness.Exceptions collects exceptions once. Harness.Until holds keys until a condition holds or a frame limit runs out. Harness.Hold holds keys for a fixed number of frames. Keeping a private copy here would leave this class as the odd one out, and it would keep the weaker text-only capture. So I drop the field, the Start wrapper and the System.Collections.Generic import. Each test calls WorldHarness.Start directly, and the round-trip test uses WorldHarness.Start(keepSaves: true) for its second half. The walking loop becomes Harness.Until with the same condition, the same limit of 200 and "UpArrow". I should confirm that Until matches the old loop's semantics. It should check the condition before stepping, stop at the limit without failing, and always release the keys, because the test goes straight on to EngineHost.Quit.

The subtle part is the round-trip test, which calls Harness.Reset in the middle. Before, the list was a field of the test instance and was not tied to any reset. Any exception logged while quitting and saving in the first run therefore survived into the final Assert.Empty. If the shared collection lives in Harness, Reset probably clears it, and I still need to confirm that. If it does, a single check at the end would quietly miss failures from the save half. So I add Assert.Empty(Harness.Exceptions) just before the Reset, after the saved files have been checked. The existing check at the end still covers the load half. The other two tests never reset mid-way, so their final check keeps covering everything.

Other files change in step. TravelTests, AudioTests and LightAndCameraTests lose their own callbacks and Walk/Hold helpers, and Harness gains the shared members. I need to make sure Harness.Reset installs the log callback, or that something else does, so that classes which only call Reset and WorldHarness.Start still collect exceptions. WorldSaveTests' constructor already calls Harness.Reset and SteamStandIn.Clear, and that stays.

The assertions themselves stay as they are. The save's room, tile, health and played time are still compared after the reload, and the Version19 global profile before it. The buffered-changes test and the achievements test keep their checks on chests, warps, achievement counts, ToolAssisted and the AllItems leaderboard score. What these tests now pin down beyond that is narrow but real. An exception thrown during either half of a save-and-reload round trip fails the test. The walk north ends in room Y 2 with the keys released before quitting.